In the elite boss challenge window, pressing the buy-attempts button can behave as if the purchase was made on the way into a fight. This probably happens when an earlier attempt to battle without attempts left set the follow-up-to-battle state and it was never cleared. A purchase made from the buy button should only add attempts and refresh the window, with no leftover behaviour from an earlier battle attempt. Buy-then-battle from the fight buttons should keep working as it does now.

The buy button, m_n28, is wired straight to OnBuyEliteFightTimes, the same routine the purchase flow uses elsewhere. That routine shows a confirmation and then sends a request with req.times = 1 through ServerProxy. A field, buyTimeHelperToBattle, is probably set when a battle attempt (m_n13 or m_n25 into BattleEliteMonster) finds no attempts left and sends the player into the purchase flow. OnReceiveBuyEliteFightTimes probably reads it to decide whether to start the fight once the purchase succeeds. Nothing on the plain button path clears that field, so an old non-zero value carries over and a simple purchase can be treated as buy-then-fight.

I am not going to reset the field inside OnBuyEliteFightTimes, because the battle path probably sets it just before calling that routine, and a reset there would break buy-then-fight. Instead I'll give the button its own small click handler that sets buyTimeHelperToBattle to 0 and then calls OnBuyEliteFightTimes. The onClick.Add and onClick.Remove registrations must both point at this new handler, otherwise the removal on teardown would not detach it. I still need to check which values the receive handler treats as meaning "go to battle", so that 0 really means no follow-up.

A test should try to battle with zero attempts, cancel the purchase dialog, then buy from the button, and check that no battle starts. It should also check that buying from the battle path still starts the fight after the purchase.